The co-op boss tests carry their own full copy of the helper that runs the example as a child process (typed commands in, printed output back), and their own copy of the e-mail log-in and nickname steps. The co-op tests already have both. The two copies can drift apart: a fix to the timeout handling or the output marker in one would silently miss the other. The boss tests should use the same child-process helper and the same log-in routine as the co-op tests, with one definition of each and no change in what the boss tests check.

Right now CoopBossTests defines a nested sealed class Copy. It starts the example's Example.dll with dotnet, using the build configuration taken from the test output folder. It passes STANDIN_DATA, STANDIN_PROFILE, STANDIN_SERVER_PORT and STANDIN_ROOMS_PORT as environment variables and collects stdout lines into a BlockingCollection. Read sends a "wait 0 #n" marker and waits up to 40 seconds for the echoed "> " line. Its static prepare method also logs in by hand: it calls loginWithEmail with "secret1", runs StandInPlayer.Frame up to 600 times until the result stops being WAITING, asserts SUCCESS, then sets the nickname through mPlayfabManager and frames again until the callback fires. CoopTests has a private nested Copy with the same doc comment and fields, and a private static login(email, nickname) that starts the same way, with the same password and the same WAITING loop.

This is plain duplication. The two were written against the same example process and the same log-in flow, so there is no reason for them to differ. Any change to either one, such as a longer timeout, a different marker or another environment variable, would have to be made twice. I want one definition of each.

The easiest route is to make CoopTests.Copy and CoopTests.login internal and point the boss tests at them: the field and its construction become CoopTests.Copy, and prepare calls CoopTests.login(email, nickname) before it goes on to ads, multiplayer unlock and the star setup. I could instead move Copy and the log-in helper into a separate shared test-support file. That is arguably cleaner, but it touches more files and moves code the co-op tests already own. Both test classes sit in the same assembly, so internal is enough. login returns a string, probably the player id that CoopTests keeps in bId. prepare has no use for it and can simply ignore it.

Before I delete the boss copy, I still need to read the rest of CoopTests.login. I have to confirm it asserts SUCCESS and waits on the nickname callback with the same bound. If it does more or less than the removed lines, the boss setup changes a little. That is acceptable only if it still ends with a logged-in, named account. I should also check that CoopTests.Copy's constructor takes the same four arguments (data, profile, server port, rooms port), because the boss constructor passes exactly those. Once the class is gone, the Process, BlockingCollection, StringBuilder and IO usings in the boss file may no longer be needed. That needs a look, though unused usings would not break the build.

Nothing else should need to change. CoopTests keeps its own uses unchanged, since it only widens visibility. Xunit should not care about an internal nested class or an internal static method on a test class. The boss tests still set the profile to "a", reset StandInPlayer and build copy B on profile "b" in the same order.

For testing, I am not adding a new test. The check is that the whole CoopBossTests run still passes against the shared helper, including the clone scenario that waits for HeroCloneController to move past x of 1, and that CoopTests still passes as before. If the shared Copy times out, its exception text still says "copy B" and dumps everything it has printed, so a failure in either class will still be readable.